When a report's data query fails on the path that reads through GetPBSData, the report does not stop with the database error. The code goes on to read the first table of a failed DataSet, and the real cause gets lost. The error message from the query should come through instead, so failing reports can be diagnosed.

On the branch where the SQL is not routed through GetProductPriceDS, the code swaps prodcsgn.avecost for product.avecost in sqlcmd. It then calls GetPBSData and takes .Tables(0) straight away. GetPBSData reports failure by putting a "!"-prefixed message in DataSetName, and probably returns no tables. When that happens the code either fails on Tables(0) with an unrelated indexing error or runs on with the wrong data. The true message is lost either way.

I'll keep the DataSet in a local, test Mid(DataSetName, 1, 1) = "!", and throw an Exception carrying that name before touching Tables(0). This matches GetProductPriceDS, which now throws instead of handing back the failed DataSet. I'm throwing rather than returning because the caller's surrounding error handling can then report it. A test should run a report with invalid SQL on this path and assert that the "!" message surfaces rather than an index error.